The partial parameter container for the HA_11_2D_0301_NMS8x device model does not compile. Its several files each declare the same public members, such as SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1. Each member should be declared exactly once, with its name unchanged, so that the model builds and the string-based dependency lookups still resolve.

The container is split over many partial files of DatasetParameterContainer. Each file seems to have copied in the fields that its attribute methods name as dependency inputs: LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, the SU_* unit fields and some SMS_* fields. C# does not allow the same member to be declared twice across parts of one partial class, so the repeats break the build. Renaming any of them is not an option. The comments say the dependency lists refer to these fields by exact name as plain strings, including the "$.Parameters.SensorModuleServo_ActInstance" path. The fix is to delete the duplicates.

In this file I keep SMS_AutomaticTest_1 and drop SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1. The other parts need the same pruning. Each field still needs exactly one declaration somewhere, with its original type. I still need to check which file holds that single copy, since some of these fields do not survive in any of the files I am editing. A test should check that the project compiles, and that every name used in a dependency string matches exactly one field on the container.